The heartbeat routine that drains the queued mood-likelihood containers keeps two single-use local variables, one for the queue count and one for the peeked item. They add noise without adding meaning. Please tidy this so it reads more directly, with behaviour left exactly as it is.

Inside the lock, the heartbeat stores `moodLikelyhoodContainers.Count()` in a local `count` only to compare it with zero. When the queue is empty, it calls `StopSyncing()`. Later it stores `moodLikelyhoodContainers.Peek()` in `peek` only to pass it to `TrySendMoodContainerAsync`. Neither local is reused or logged, so I can inline both. `Count()` is still evaluated once inside the lock, and `Peek()` is still evaluated once right before the awaited send, so the order of evaluation stays the same. I am keeping the comments about the empty queue stopping the timer and about peeking rather than dequeuing, because they still explain the intent.

Nothing else in this method needs to change. Since this is purely cosmetic, I am adding no new test. The existing tests should still pin down two things: an empty queue stops syncing, and a failed send leaves the item at the front for the next tick.